The row of action buttons near the top of the DJAI query form is too narrow for its labels. Captions such as "Movimientos de Estados" and "Gráfico por Estado" do not fit inside the buttons, so the text is cut off or crowded and users cannot easily tell what each button does. The five buttons (Generar, DJAI Incompletas, Movimientos de Estados, Gráfico por Estado, Exportar a XLS) should be wide enough to show their full captions. They should stay evenly spaced on one row so the form looks tidy and every label can be read.

Right now the designer code lays out five buttons in a row at y = 56. Each is 115 wide and 23 high. They start at x = 12 and step by 120: 12, 132, 252, 372, 492. That leaves a 5-pixel gap between them. At 115 pixels, the longer Spanish captions, "Movimientos de Estados" above all, do not fit at the default font, so the text gets clipped. That clipping is the whole problem. Nothing in the click handlers is involved.

My fix is to widen all five buttons to 140 and keep the height at 23. I'll then respace them from x = 12 with a 10-pixel gap, giving 12, 162, 312, 462 and 612. Giving every button the same width keeps the row uniform. That is better than sizing each one to its own caption, because mixed widths would look uneven. I'm also avoiding AutoSize and a FlowLayoutPanel. Either would mean changing how the form is built, which is more than a size bug calls for. The Name, Text and Click wiring stay exactly as they are.

The row now ends at 612 + 140 = 752. I still need to check that the form's ClientSize, and any control spanning the width such as a grid or the filter inputs above, is wide enough for that. Otherwise the last button, Exportar a XLS, will be cut off at the right edge. I should also check for Anchor settings that could push the buttons around when the window is resized. If the form is narrower than about 760, I'll have to widen it too. I also have to confirm that 140 is really enough for "Movimientos de Estados" under the system font and at higher DPI scaling. If it still clips, the width needs to grow for all five buttons at once, so they stay matched.

There isn't much to unit-test in designer layout. A check should open the form and confirm that every caption shows in full and that no two buttons overlap. It should also confirm that each button's right edge falls inside the form's client area.